The battle royale lobby test only checks that pressing "To battle" spends a ticket and produces battle-royale start params. It never checks whom the player fights. A separate test in the battle tests covers rivals carrying their tournament bonuses, but it builds the lobby window and wires it by hand. That means the lobby behaviour is tested in two places, and one of them does not go through the lobby the way the game opens it. I want a single lobby test that also proves the player faces the stored rival with that rival's strength and health bonuses applied.

Right now the lobby test opens the lobby with two tickets through OpenLobby and checks the ticket count, timer, points and time left. It then clicks ToBattle and asserts one BattlePass left, that CurrentBattleParams is a BattleRoyalStartParams, and that Arena4 loads. Nothing checks the warriors. The rival-bonus check lives in BattleRoyaleLobby_SpendsATicketAndStartsABattleAgainstRivalsWithTheirBonuses in the battle tests. That test calls BuildMainMenu, Window and Wire itself and invokes toBattleButton directly. It is a hand-built copy of a path the lobby test already drives through the real prefab.

I'll move the rival setup and the warrior assertions into the lobby test and delete the other test. It's better to do it this way than to keep both and share a helper. The lobby test exercises the window as it ships, and one test is enough to spend a ticket and load Arena4. In setup I take the tournament bonus profiles, pick the User Strength bonus and the User Health bonus, and build the rival from the player's own save through DecompressString(GetStringSave()). That way the only difference between the two warriors is the bonuses. Then I wrap the rival in a TournamentUserProfile and register it with SetEnemyTournamentUser before OpenLobby, so the lobby picks it up when the battle starts.

The assertions are as follows. There are exactly two warriors, and the first is ControlledByPlayer. The rival's MaxSterngth equals the player's plus the strength bonus Amount. Its MaxHealth is strictly greater, because I'm not pinning down the health formula. MaxPassiveBlock is equal, which shows that no bonus leaks into passive block. The existing ticket and Arena4 checks stay. The test name should say that the battle is against rivals with their bonuses. The other test files are getting similar consolidation and realism fixes at the same time.